The form catalogue in the ZenleRex.Forms namespace still uses the older StudioTax names for its core types: the single-form class, the form collection base class, the dynamic form manager and the Schedule 12 attachment form. The namespace and product already carry the ZenleRex name, so the mix is confusing to read and search. The core form types should carry the ZenleRex name everywhere they are used, including every provincial and federal form table. Form ids, keys, page files, labels and behaviour must stay exactly as they are.

Today the Ontario forms class keeps a static array, onForms, built from StudioTaxForm constructors plus one StudioTaxS12AttachForm at id 26. It overrides AllForms to return that array. ReplaceFedForms takes a StudioTaxForms collection, looks up the "SUM" form with FindForm and swaps in its page files. AddSpecificForms takes a StudioTaxDynamicFormMgr and adds OnBen rows from the DataTable. Northwest Territories, PEI, Yukon and the federal class follow the same pattern, each with its own array of StudioTaxForm entries and an AllForms override.

The need is naming consistency, not a behaviour fault. The namespace is ZenleRex.Forms, but the central types still say StudioTax, so the same concept appears under two names. I plan to rename the single-form type to ZenleRexForm, the collection base to ZenleRexForms, the dynamic form manager to ZenleRexDynamicFormMgr, and the Schedule 12 attachment form to ZenleRexS12AttachForm. In this file that means the onForms element type, every constructor call in the table, the AllForms return type, the ReplaceFedForms parameter and its local variable f, and the AddSpecificForms parameter.

I am keeping the container classes out of this step: StudioTaxOnForms, StudioTaxFedForms and StudioTaxProvForms keep their names for now. Renaming them too would widen the change and touch more call sites, for example the constructors and the places where Yukon reads StudioTaxProvForms.s2Enlabel. Narrowing to the shared base types keeps the change mechanical and easy to review. A type alias or a thin subclass under the old name would avoid editing call sites. But it would leave both names alive, and ending that is the whole point, so I would rather do a clean rename.

The constructor arguments must not move at all. Ids 20 to 29, the keys ("PF428", "OnBen", "PF479", "PS2", "PS11", "S12", "OTB", "PWS"), the page file paths, the English and French labels and the boolean flags all stay exactly as written. Several overloads are in play: the page-array form with -1, the one- and two-file forms, and the Yukon style without the trailing boolean. The renamed type needs the same overload set, or some of these calls will bind differently or fail to compile. The onForms array is static and shared by every instance, and that must stay true. AllForms overrides must keep matching the base signature once the base type is renamed. Otherwise each provincial class's override no longer compiles.

Beyond this file, every provincial and territorial forms class, the federal class with its qcForms, qcFedForms and _fedCopyForms caches, and any code that calls FindForm or builds dynamic forms all need the same edit. So does whatever declares the abstract AllForms, ReplaceFedForms and AddSpecificForms members. Any reflection, serialization or string lookup that uses the old type names would break silently, so I still need to search the project for the old names as strings.

A build that compiles cleanly is the first check. Beyond that, a test should load each province's AllForms and assert that the ids, keys and page file lists match what they were before. For Ontario, it should check that entry 26 is still the Schedule 12 attachment form. It should also check that ReplaceFedForms still replaces the SUM form's pages when the form exists and does nothing when it is absent. For Quebec, it should confirm that the federal list still substitutes FS1, FS2, FS10, FS11 and FS8 in that positional order.